Switching the interface language breaks when a configuration with every equipment and alarm type row filled in is open. The table refresh runs past the last row and fails. The language switch also throws away the acoustic type shown for the selected equipment. Changing language should keep the full tables intact and leave the selected equipment's acoustic type as it was.

When the language changes, the code rebuilds the locked rows of dataGridViewEquipments and dataGridViewAlarmtypes. Each loop walks forward while the row's second cell holds text, and nothing else stops it. With a partly used table the loop ends at the first empty row. When every row is in use, no empty row exists, so the index reaches Rows.Count and the indexer fails. I add the bound i < Rows.Count ahead of the text test in both loops. The short-circuit then stops at the end before any row is read. The existing stop at the first empty row stays the same.

The acoustic combobox gets its items refilled through updateComboboxTexts, and then the extra "choice" entry is removed. Refilling probably drops the selection, so the equipment's own acoustic type disappears from the General tab. I record SelectedIndex before the refill and restore it after the removal. The saved index refers to the list without the extra entry, which is the list the user saw, so the restored index lines up.

The test needs a configuration with all 255 equipments and alarm types, saved to a file and then opened. It should select the first equipment and check the combobox index before and after switching to the other language. The switch must also complete without an exception. The save code has to create that full file correctly, so its pruning of unused equipment texts also needs a look.